The merger's tree nodes can point at an element of a list property through an index, but reading and writing those nodes breaks. If the list element is null, the read path writes the placeholder into the whole property instead of the element. The write path ignores the index, so it overwrites or converts the list property itself. A Nullable property whose current value is null also fails to convert, because there is no runtime type to take. Indexed and null-valued nodes should round-trip correctly.

On the read side, GetObject handles a null result by writing tree.IsNull into the property through t.GetProperty(tree.Name).SetValue and then reading it back. For an indexed node, ot already holds the list, and the null came from one element of it. Writing IsNull into the property replaces the whole list with the placeholder, which corrupts the object. I will branch on tree.Index. When it is set, I cast ot to System.Collections.IList, assign IsNull at Index.Value and read that element back. Otherwise I keep the property path as it is. The "reading mutates" behaviour stays the same for both cases.

On the write side, when v is not null, a Nullable node converts txt to the runtime type of the property's current value. Any other node gets the raw string. Neither case looks at Index. I will add an indexed branch ahead of the others. It calls GetObject(v, node) to get the current element, which also fills a null element with IsNull, so item is null only when IsNull is null. It then sets the list element at Index.Value to ToObject(item.GetType(), txt) for Nullable nodes, or to txt otherwise. Reusing GetObject is better than duplicating the null handling. For non-indexed Nullable properties I fall back to IsNull's type with ?? when the current value is null. That assumes IsNull is non-null for Nullable nodes, which probably holds but I should check.

Tests should cover: reading a null list element leaves the list in place and fills only that slot; writing an indexed Nullable element converts txt to the element's type; and writing a Nullable property whose value is null no longer throws.